The calibration uploaders each repeat the same try/catch that reads the server's JSON reply and treats a body that is not JSON (such as a 401 page) as "no result". Keep that behaviour exactly, but have it defined once so the uploaders cannot drift apart.

Right now the sample-value uploader in this file deserializes `response.Content` into `GetRtSampleValueRes` inside a try that swallows `JsonException` and leaves the value null. It does this in two places: the live upload, and the cached-resend loop. The KB uploader and the task-finished uploader carry the same block. The null matters. In the live path the 401 check on `response.StatusCode` comes after the parse, so a non-JSON 401 body must not throw before the re-login branch is reached. In the resend loop, a null result means the upload did not succeed.

I will add a generic `Reply<T>` to `CaliServer`, which already holds the server URL helper. It catches only `JsonException` and returns null, just as the current code does. Both call sites then become one line, and the order of the later checks stays the same. A test should pin two things: a non-JSON body yields null and does not throw, and a 401 with an HTML body still reaches the re-login branch.